The Courses entity's foreign keys for course level and institute don't point at real navigation properties, so Entity Framework can't build the model. Any API endpoint that touches the database fails. Creating a course and reading it back with its level, institute and instructor should work.

On a scalar property, `[ForeignKey]` has to name the matching navigation property on the same class. Right now `CourseLevelID` names "courseLevel", but the navigation is `Courseslevel`, and the name match is case-sensitive. `InstituteID` names "Institutes", while the courses query includes a navigation called `institutescs`. Neither name resolves, so model building should throw as soon as a context is used. That is probably why nothing that hits the database works. The simplest fix is to make the attribute strings match the existing navigation names. Moving the attribute onto the navigations, or configuring the keys in `OnModelCreating`, would also work, but either one spreads the fix around for no gain.

I'll leave the smallint column type on `CourseLevelID` alone. I should still check the instructor foreign key in the same way. A test should post an instructor, a level and an institute, then post a course that references all three. Reading that course back should give the level name, the institute name and the instructor name in the nested objects.